Showing the hint should colour the current model from LDraw's standard palette, and it should work the same every time it is shown. Today the mesh is handed the controller's own stored colour array. So if the mesh's colours are later changed, for example greyed again, the stored tint can change with them and a later hint shows wrong colours. The stored per-vertex colours must stay as loaded.

Right now loading builds a local `colors` list next to `vertices`. It adds one palette colour per vertex, using `Color.gray` for codes outside 0 to 15. After the loop it copies that list once into the `tint` array. `ShowTint` then assigns that same array to `mesh.colors`. If the engine keeps the array by reference instead of copying it, the mesh and the controller share one buffer. Anything that edits the mesh's colour array in place would then rewrite the tint, and that probably needs a check against how the engine's `Mesh` stores colours.

I'll make `tint` a `List<Color>`, reset at the start of each load and filled directly in the vertex loop, so the separate local list and the copy after the loop go away. `ShowTint` then hands the mesh a new array through `ToArray()` on each call, so the mesh never holds the controller's storage. Reassigning a new list on every load also keeps a reloaded level from inheriting the previous level's colours. The order and count of tint entries still line up with `vertices`, which the mesh's colour array needs. A test should load a level, show the hint and check a vertex colour against the palette entry. It should then change the mesh's colours, show the hint again and expect the palette colours back.